Three registry bugs need fixing. Paths don't resolve strictly: writing to /Base/Window can end up on /Base/App/Window, because each path step can match a key nested anywhere below the previous one. Encrypting or decrypting a subkey path without including the parent renames the wrong keys. Unrelated siblings such as /Base/Global get scrambled, while the keys under the target are not handled properly. Non-ASCII text such as "Müller" does not survive an encrypt/decrypt round trip. Paths must address exactly one key, and encryption must leave data intact.

The XPath builder adds "//SubKey[@Name = '…']" for every node in the split path. Each step is therefore a descendant search, not a child step, so "/Base/Window" also matches Base/App/Window. A write meant for a new key can land on an existing deeper one. Switching each step to a single slash makes every segment a direct child of the one before, which is what a path means. The encrypt and decrypt routines with IncludeParent false have a second bug. Their subkey filter keeps a subkey when the target's short path does not contain the subkey's short path. That keeps nearly everything except the target's ancestors, including unrelated siblings. The intent is the reverse: keep subkeys whose short path contains the target's. The same inverted condition appears in both routines, so I'll fix both. Contains is still a plain substring test. Whether a sibling with a longer name sharing the target's prefix can be picked up still needs a look.

TDESEncryption uses ASCII encoding in both directions, so characters like ü come back as '?'. I'm switching Encrypt and Decrypt to UTF-8 together. For pure-ASCII input UTF-8 gives the same bytes, so existing ciphertexts should still decrypt unchanged.

The test should pin these down. Setting /Base/Window must leave /Base/App/Window's Width at 1024. A "Müller" value under the encrypted key must come back intact after decryption. Encrypting /Base/App without the parent must hide /Base/App/Window while /Base/Global keeps "de". Decrypting /Base/App the same way must restore Width.